Several calls in the play-result handling pass the play time through a cast that appears to do nothing, and similar pointless casts are scattered through the project. This clutter hides which conversions really matter. Remove the redundant casts so the code reads cleanly, without changing what gets sent.

In the PVP, GHOST and FOLLOW cases, the code stops the timer through PlayMng and then calls SendBattleAction with 5, fRate and (float)TimeMng.m_playTime. The explicit cast probably adds nothing, because m_playTime is likely already a float. Before I drop it, I still need to check the declared type of m_playTime and the parameter type of SendBattleAction. If m_playTime turned out to be a double going into a float parameter, removing the cast would break the build instead of tidying it. If the types already line up, the value passed stays exactly the same.

The three branches are near-duplicates, and it is tempting to fold them into one. I am keeping this a pure cast cleanup so the behaviour can't drift. The same sweep covers other files: the int casts on m_startCount and the UICamera casts on FindCameraForLayer's result. A clean compile, plus a check that the battle action still reports the same play time, is enough to pin this down.